In the championship scene, the goal, super goal, miss, level and score-splash banners and the game-over splash never hide once they appear. Their animators have no clip, so nothing ever calls the HUD's hide handlers, and the banners stay on screen and pile up over later play. Each banner should show briefly and then go away through the HUD's own hide logic, so that the HUD's sequencing (goal banner, then score splash, then level banner) works. The game-over splash should be gone by the time the continue popup appears.

Right now `Banner` only creates an animator through `Kit.Anim`, deactivates its game object and returns a text child. The animator gets no clips, so when the HUD activates a banner and plays it, nothing runs to its end. The HUD probably has `HideNotifications`, `HideLevel` and `HideScore` methods that are meant to be invoked when a banner's animation finishes, but with no clip and no event they never fire. That also means the chain from goal banner to score splash to level banner, which probably advances inside those hide handlers, doesn't follow the intended timing.

My plan is to give each banner a single "show" clip, 1.5 s by default. The clip ends with an animation event that calls the HUD message passed in by the caller: `HideNotifications` for goal, super goal and miss, `HideLevel` for the level banner, and `HideScore` for the score splash. Routing through the HUD, and not just hiding the object, keeps whatever bookkeeping those handlers do. The game-over splash has no matching hide message, so for it I pass null and let the clip hide the banner itself at the end. I considered giving every banner that self-hide, but it would skip the HUD's chaining, so it only fits the case with no handler. The game-over clip runs 2 s, because the continue popup comes 2 s after the splash.

Edge cases: the method names are plain strings, so I still need to check that they match the HUD's actual method names and that the animator dispatches events to the HUD component on a parent object, not just on the banner's own object. The event time equals the clip length, so it has to fire on the final frame and not be skipped.

The tests need new timings. After a goal, 1.5 s later the score splash shows "+1" and the goal banner is gone. After 2 s more, the level banner shows "x2" and the splash is gone. After another 2 s, the level banner is gone. A miss banner appears and then clears. The super goal banner is visible shortly after the kick. The game-over splash is gone after Continue. One existing check for the miss banner text right after a wide kick may no longer hold, because the banner could already be hidden by then, so I'll drop it.